The tray application no longer builds or starts. The settings form reads and writes the shared configuration through the main form, but the main form has nowhere to keep those values. The main form's designer code names a resource manager type under a namespace where it does not exist. Nothing marks the main form as the program's entry point. I want the project to compile and launch into the main form again, with every setting starting from a known default whenever the configuration file does not provide it.

Right now MainForm_Load carries a comment saying the defaults must be set before loadString runs, so settings missing from the file keep their initial values. But MainForm defines no such settings store. The settings form probably refers to it as MainForm.c, so that reference cannot resolve. InitializeComponent builds its resources with System.Resources.ComponentResourceManager. That type lives in System.ComponentModel, so the line fails to compile on its own. The class also has no [STAThread] Main, which leaves the program without an entry point.

I'll add a public nested class named c with static fields for everything the settings cover. These are the chk schedule table, the sound, message, log, BITS, Wi-Fi, program, watchdog and disable-update/reboot flags, the SSID and exe path strings, and the two check booleans. I'm keeping the odd lowercase name and making it static because the settings form already expects to reach it through MainForm without an instance, and renaming it would mean touching every caller. Its init method allocates chk as 7 rows of 24 ints, which is probably days by hours. It sets every int to 0, both strings to empty rather than null, and both booleans to false. The rows have to exist before loadString writes into them, which is why init must run first. I'll also add an [STAThread] Main that runs a new MainForm, and correct the resource manager's namespace.

A test should check three things. After init, chk has 7 rows of 24 zeros and the strings are empty, not null. A configuration file that leaves out some keys keeps those defaults after loading. MainForm can be constructed without the resource lookup failing. The new about dialog is a separate form, and I still need to check how the menu opens it.